The weapon decomposition screen never fills in the selected weapon's name and level. After a successful decomposition nothing happens: the player stays on the screen and never sees the materials gained. A failed decomposition is silently ignored. The screen should show the weapon, move on to the result screen, and report errors.

At present, preComposition only stores gv.Instance.CustomSelectedWeapon in DecomposeWeapon and leaves the name and level labels untouched. On a successful decompose response, the handler charges the fever gauge and reinitializes the assign list, then stops, so the response's Materials go nowhere. onDecomposeWeaponFailed is empty. I'll set name and level from decomposeWeaponData right after assigning DecomposeWeapon, using the same "Level / LimitLevel" format the bike decomposition and equip screens use. That assumes the setter populates decomposeWeaponData, which I still need to check. It also means a null selection is not guarded here, unlike the bike screen's null check in onEnter.

For the result screen, I'll copy the weapon side's habit of passing state through global holders: put response.Materials into gv.Instance.DecomposeMaterials, then select Menu_Custom_Weapon_ResultDecomposition. That field and that menu constant must exist and the result screen must read them, and that still needs a look. For failures, I'll route through CommonErrorHelper.execute with a null callback so the shared error dialog appears. A test should confirm the labels after entering the screen, that the stored materials match the response, that the menu switches, and that an error code brings up the dialog.